The groups bulk action (Deactivate) has an advanced search, but nothing checks that it works. When someone asks for it with a name and the advanced parameters open, it should answer OK with the matching groups and the advanced search fields showing.

This is a test-only change. The nearby tests already use helpers like StoreGroup, ModelKeyOf and WebApplication.Get to drive the groups management screens over HTTP. Nothing yet covers the AdvancedSearchAjax endpoint of CategoriesGroupsManagementBulkAction with displayAdvancedParams=true. That is the path where the page's model key, the perspective and currentInitAction all have to line up. If any of them is wrong, the request probably fails or returns the results without the advanced fields. I'll first load the Deactivate bulk action page to get a real __ModelKey, then call the ajax endpoint with it rather than a made-up key.

To keep the check from matching data left over from other tests, I'll store a group whose name is "Folders" plus a short GUID suffix, and search for that exact word. The test should pin three things. The status is OK, with the body as the failure message so a failure is easy to read. The unique name appears in the response. The response contains the open trAdvancedSearchParams div.